The telteTia wearable callbacks on Android are hard to read because of sloppy local names. The current user is called `userMdel`, a scanned device is `_newDeviceFound`, a loop variable is `add`, and a blood-pressure model is `bp550bTModel`. A parsed JSON object is `historicMeasurmentObj`, and the heart-rate reading sits in `pulseWave`. The thermometer and scale callbacks have the same kind of misspelled or misleading names. I want these names to be clear, correctly spelled and consistent across the callbacks, with no change in behaviour, so the Bluetooth handling is easier to follow and review.

The tensiometer callback looks up the current user in `OnScanDevice` and in `OnDeviceConnectionStateChange`. In both places it uses `FirstOrDefault` on `AppUsersInfo` matching `CurrentUserGuid` and stores the result in a local named `userMdel`. The scan handler builds `_newDeviceFound`, deduplicates by MAC, and adds the device to the user's `ScannedWearablesList` and the singleton's `DevicesFoundList`. On first connection the connection handler builds `bp550bTModel` and registers the DIABLOPRE, SYSBLOPRE and HEARTRATE metrics. It then adds the model to `BindedWearablesList` and marks the matching scanned entries as bound. On a failed connection it clears `IsBinded` through a loop variable called `add`. The history branch parses `historicMeasurmentObj` and stores the "heartRate" field in `pulseWave`.

None of this logic is wrong for this task. The problem is the names. `userMdel` is misspelled and says nothing about which user it holds. The underscore prefix on `_newDeviceFound` looks like a field convention even though it is a local. `add` reads like a verb, not a wearable. `bp550bTModel` has odd casing for "BT". `pulseWave` hides that the value comes from "heartRate" and goes into the HEARTRATE metric. I am renaming these to `currentUser`, `newDeviceFound`, `wearable`, `bp550BTModel`, `historicMeasurementObj` and `heartRate`. The new names say what each value is.

The same lookup and similar patterns appear in the sibling callbacks, so the renames go there too, to keep the family consistent. In the connection helper, `userMdel` becomes `currentUser` in `ConnectToDevice` and `ConnectAutomaticallyToDevice`, and `_device` becomes `device`. In the thermometer callback, the field `telteTiaThermometer` becomes `telteTiaThermometerInfo`. That matches `telteTiaTensiometerInfo` and avoids a name that reads like the class. The scale callback already uses `currentUser` in places. There, `bindesWearable` becomes `bindedWearable`, and `telteTiaDevice` becomes `hs2sControl` because it holds an `Hs2sControl`. Other callbacks probably have the same lookup and still need a look so the naming ends up uniform.

I could pull the repeated current-user lookup into a shared helper, since the code clearly invites it. I am not doing that here. It would change how each handler gets its user and mixes structure with naming. A pure rename is easy to review line by line and carries almost no risk. Consolidation can be its own change.

One edge case needs care. The history branch builds a log string that contains the literal labels "hightPressure" and "pulseWave". I am only changing the variable fed into that string, not the label text, so log output stays exactly as it was for anyone grepping it. The comments that mention the user variable by name also need updating so they refer to `currentUser`. Everything else, including the deduplication checks, the `Task.Delay(100).Wait()`, the metric registration and the `FirstOrDefault` dereferences, stays as it is.

Since behaviour must not change, the main check is that the project compiles with no leftover references to the old names, especially the thermometer field used across several methods. A test should pin down the existing behaviour. Calling `OnScanDevice` twice with the same MAC should leave one entry in both lists. A first successful connection should add a bound model with the three metrics and set `IsBinded` on the matching scanned entry. A history message should write its sys, dia and heartRate values into the matching metrics.